The code that builds the skill-usage ("trap") comma list for the Hadoop log export is harder to read than it needs to be. One local name is garbled (`warFieldssModel`), a temporary list is copied into a second variable for no purpose, and the 0/1 flags are written with awkward int casts. I want this block tidied so it reads plainly. The output, a sorted comma list of 0/1 flags, must stay exactly the same.

At present the block fetches the `WarFieldSkillMaster` from `HeapManager` into a variable called `warFieldssModel`. It pulls the entries into `warFieldSkillsTemp`, sorts them in place by `RequiredRank`, and then assigns that same list to `warFieldSkills`. The alias adds nothing, because the sort already changed the list itself. I'll rename the master variable to `warFieldSkillMaster`, sort directly into `warFieldSkills`, and drop the temp. I'm not adding a stable sort or a secondary key. The existing comment says equal-rank order isn't guaranteed, and changing that would change output ordering, which is beyond a readability cleanup.

The flag expression `((int)1).ToString()` becomes `1.ToString()`, and the same goes for 0. A literal is already an int, so the result stays the same culture-independent "1"/"0". The loop still checks only `ContainsKey` on `trapFlgMap`, the null-map branch still yields an empty string, and the join still uses ",". The later code that refers to `warFieldSkills` keeps the same name, so nothing else should need edits. I should still confirm that no other code in the method refers to `warFieldSkillsTemp`. A useful test feeds three skills with distinct ranks and only the middle one invoked, then asserts "0,1,0". It should also check that a null `SkillInvocationCountMap` gives an empty string.